The library browser has several small faults. Select-all in a text box only selects the first 9999 characters of long text. On Mono, choosing a folder or file directly under a drive root fails, because the built path starts with a doubled separator that Mono reads as a network path. Folder names containing a dot lose everything after the last dot in the tree. Selecting a folder leaves its properties blank. The File menu's Refresh entry does nothing. Each of these should behave as the user expects, on both Windows and Mono.

The select-all routine sets SelectionStart to 0 and SelectionLength to a fixed 9999, and the comment next to it admits that longer text is only partly selected. The text box already knows its own length, so I can pass TextLength and the whole content gets selected whatever its size. There is no reason to keep an arbitrary cap.

The path problem comes from how TreeView builds FullPath. A drive-root node's text already ends with a directory separator. FullPath then puts the tree's PathSeparator after it, so a child of the root comes out as something like "/\tmp". Windows treats a doubled separator as one. Mono reads a leading pair as a UNC path, so GetDirectories, FileInfo and DirectoryInfo all fail. I could strip the trailing separator from the root node's text, but that changes what the user sees and how roots are added elsewhere. I could also set PathSeparator to the platform character, but that touches the tree's configuration and may affect other code that reads FullPath. Instead I'll add one private helper that takes a node and returns its FullPath with that separator-plus-PathSeparator pair collapsed to a single DirectorySeparatorChar. I'll use it everywhere FullPath is used for file access: in the node-populating routine and in both branches of the selection handler. This keeps the fix in one place. On Windows the replacement only removes a redundant separator, so existing behaviour should be unchanged. One edge case is a path where that pair appears somewhere other than after a root, but a real directory name probably never ends in a separator, so the only match should be the root join.

While populating child nodes, the code names directories with GetFileNameWithoutExtension. For a folder called "v1.2" that shows "v1". It also makes FullPath point at a folder that does not exist, so expanding or selecting it breaks. GetFileName is correct for directories.

The selection handler builds a DirectoryInfo for folders but never shows it. The summary above Display_Common_Properties already says it takes FileSystemInfo precisely so it can show both files and directories, so I'll call it in the Directory branch as well. Separately, mnuFile_Refresh has no handler. Adding it to the Handles clause of btnRefresh_Click gives it the same behaviour, including the early exit when strPathSelect is empty. I still need to confirm that the menu item exists in the designer under that name.

To test this, I'd check that selecting all text longer than 9999 characters selects every character. Under Mono, a folder directly under the root should expand and its files should show their properties. A folder with a dot in its name should appear with its full name and be expandable. Selecting a folder should fill in the common properties, and the Refresh menu should act like the button.